Two gameplay bugs. First, a run that ends after reaching a later stage, here past 50000 points, carries that state into the restart: the ready screen keeps the old score and the later stage's colour when it should be back on the first stage. Second, a planet's gravity field changes its circle's look when the craft enters but never pulls the craft back toward the centre. Both should behave correctly, and the tests should cover them.

In the restart path, game resets partPlayTimer, shows the interstitial and schedules checkBonusPlay, but it never clears score. The stage is probably derived from score, so on the next frame the ready screen recomputes the stage from the stale score and picks a later stage colour. Resetting score to 0 at that point is the smallest fix, and it sits next to the partPlayTimer reset. Elsewhere in the same class, makeWall spawns walls with a zero quaternion (0,0,0,0), which is not a valid rotation. I'll replace it with Quaternion.identity.

In planet, the pull strength cpower_gbj is computed and clamped at 0, but no force is ever applied with it. Adding a force of norm * cpower_gbj * power to the craft's Rigidbody2D completes the field. I expect norm to point toward the centre, and the test will confirm that. For the restart test, I'll lift the craft 300 units after Host.Run so the run ends past 50000 points and in stage 2. After the restart I step one frame and assert that g.score is 0 and that game.StageColor equals stageColorList[0]. The extra frame matters because the colour is probably refreshed per frame. In the planet test, I record the x velocity before the contact and assert that it decreases afterwards. The craft sits on the +x side at r − 0.5 from the planet, so a centre-ward pull must lower velocity.x. To capture the velocity before contact, rb has to be fetched earlier than it is now.